In EnemyMove, the ledge check stores its result in a variable called raycastRight. That name is misleading: the probe is not always to the right, and the value means "there is ground ahead." The name should say what the check actually detects, so the turn-around logic reads correctly.

The linecast starts at a point 0.5 units from the enemy on the x axis, offset by -0.5f * revert, and runs 0.6 units straight down against PlatformLayerMask. Because revert flips sign whenever the enemy turns, the probe always sits in front of the enemy, on whichever side that is. The result is true when there is platform under that point. Calling it raycastRight therefore describes neither the direction nor the meaning, and the condition "isCollider || !raycastRight" reads as if it were about something on the right. Renaming it to groundAhead makes "!groundAhead" read directly as "ledge ahead," which matches the comment.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else in the file or elsewhere needs to follow. Behaviour is unchanged, including the four sign flips on a turn. The same cleanup is probably going through other files with unclear local names, such as key_a in the save utility. No new test is needed beyond confirming that enemies still turn at walls and ledges.